When a session's target is a MAPI format, building the target folder tree always assumes Outlook is used, even when the session's target Outlook option is off. It then takes the "Outlook not installed" path for no reason. Restoring the source folder tree from a session's saved folder filter list can also disturb the saved checked states. The target tree should respect the session's Outlook choice, and restored source folder selections should come back as they were saved.

In _BuildTargetFolderTree, useOutlook comes from MailFormatHelper.IsMapiFormat with useOutlook hard-coded to true. Any MAPI target format therefore counts as an Outlook target, and if App.IsOutlookInstalled is false the code enters the Outlook-missing branch. SessionSettings already holds TargetHasOutlookOption, so I pass that instead. That ties the check to what the user chose for this session, the way the source side carries SourceHasOutlookOption. Forcing true only makes sense if every MAPI target needs Outlook, and the per-session option suggests that is not so.

While rebuilding the source tree, the root item is checked or unchecked through the one-argument SetIsChecked. Then ManageFolderTree.CheckFolderTreeItems walks the tree against FilterFolderList. The one-argument call probably cascades to children and perhaps to the parent, which would overwrite or clash with the per-folder pass. I call SetIsChecked(value, false, false) so only the root's own state is set. I need to confirm the two flags in the folder item class mean "don't update children/parent" as I expect. I also give backgroundQuit a default of false in ClearSourceFolderTree so callers can clear the tree without naming it; I still need to check the other callers. A test should pin down two things. First, with skip on and off, a restored tree keeps exactly the saved checks. Second, a MAPI target with the Outlook option off does not take the Outlook-not-installed path.